The bracket generators in the elimination-phase code make every caller pass `id_conference` and `id_groupe`, even when the competition has no conferences or groups. In that common case callers pass zeros that mean nothing. This clutters the call sites and makes the intent unclear. I want these three methods to work without those two arguments: `GenererDesBracketsPremierTourParDefaut`, `GenererBracketsPremierTourSansProvenance` and `GenererDesBracketsTourSuivantParDefaut`. Leaving them out should act as "no conference, no group". Callers that do pass the values must keep working unchanged.

Today `GenererDesBracketsPremierTourParDefaut`, `GenererBracketsPremierTourSansProvenance` and `GenererDesBracketsTourSuivantParDefaut` all end with a required `int id_conference` and `byte id_groupe`. A competition that is not split into conferences or groups still has to supply both. Callers probably pass literal zeros, which add noise and hide which arguments carry meaning. Other files in the same cleanup treat similar trailing parameters the same way. Examples are `type_qualification` in `QualifierLesEquipesPourUneCompetition`, `decalage` in `RechercherPosition`, and `jouable` in `RechercherToutesLesCompetitions`.

One alternative is adding overloads without the two parameters that forward zeros. Default values of 0 do the same job with less code, and both parameters already sit at the end of each signature, so C# allows it. Zero is the value I expect callers to use for "none". I still need to confirm that the method bodies treat 0 that way. I also need to check that no caller relies on positional meaning. The parameter order does not change, so existing calls compile and behave as before.

Optional parameters have one trade-off. The default is baked into the calling assembly at compile time. Any consumer of this library in another assembly has to be recompiled if the default ever changes. I should also check for reflection-based calls, which would still have to pass every argument. Once the change is in, the zero-argument call sites can be trimmed, but that is optional. A test should call each method with and without the trailing arguments and check that both produce the same bracket list when the explicit values are 0. It should also check that nonzero values still reach the generated brackets.